RecaptchaService keeps its completion signal in shared static state. Every new instance replaces the signal, so an older instance's GetToken can no longer complete and may wait forever. Two instances at once, such as two screens or a retry made while a request is still pending, interfere with each other. Each service instance should resolve its own token request on its own, however many instances exist.

Today callbackSignal is a static TaskCompletionSource<string> on RecaptchaService. The constructor assigns a fresh one, and the nested TaskClientListener and RecaptchaClientListener complete it by reaching that static field. The doc comment already admits the flaw: creating another service replaces the signal, and only the newest instance's GetToken can complete. An earlier instance awaiting its own task never sees a result. Its listeners would complete the newer instance's signal instead, which could also give that newer caller the wrong token or failure.

The nested classes use the static field probably because they are separate Java.Lang.Object types with no reference to the outer instance. I'll make the field an instance field and pass the TaskCompletionSource in through the constructors. RecaptchaService hands it to TaskClientListener, which keeps it and hands it on to RecaptchaClientListener. The OnSuccess and OnFailure bodies can keep referring to callbackSignal unchanged, since it now resolves to each listener's own field. I could have passed a reference to the outer service, but passing only the signal keeps the listeners narrow. I still need to check that GetToken awaits this instance's callbackSignal. Each instance still gets one signal for its lifetime, so calling GetToken twice on one instance behaves as before. A test should create two services, complete the first one's listener, and check that only the first task resolves while the second stays pending.